The confirmation popup stops compiling once the game clock gets its own namespace and the shared button-events handler renames its callbacks. Holding confirm with the mouse should start the fill on press and stop it on release, matching keyboard and gamepad holds.

Right now the popup wires `confirmButtonEvents.Init` with `onLongHold` (which sets `_isApplying`) and `onLongHoldReleased` (which calls `StopApplying`). The handler's Init now takes `onPointerDownCallback` and `onPointerUpCallback`, as the settings window shows, so those named arguments no longer bind. I map the hold start to pointer down and the release to pointer up. This fits the comment that mouse and controller holds share one fill, since `_isApplying` is the same flag keyboard input sets. One behavioural difference needs checking: if the old long-hold callback fired only after a delay, the fill will now start at once on press.

The game clock now lives in the `MIVEREX.Time` namespace. Inside `MIVEREX.UI`, a bare `Time` probably resolves to that namespace and not to the engine class, which would break any `Time.deltaTime` use in the popup. I add a `using Time = UnityEngine.Time` alias inside the namespace rather than rewriting every call site, as the settings window does. Other files under `MIVEREX` that use bare `Time` need the same check. A test should confirm that pointer down starts the fill and pointer up stops it.